The arena equipment list creates fresh rows on every refresh while fewer than a full page of rows exists, so hidden copies pile up whenever a page is short. Existing rows should be reused first, with new rows built only when more are needed.

In `RefreshShowList`, `DestroyItem` only hides the old rows. The loop then decides whether to reuse a row by checking `_cardshowlist.Count >= Global.MAX_PAGE_SHOW`. A short list or a short last page never reaches that count, so every refresh instantiates a new clone and leaves the earlier ones hidden. The pool keeps growing. Reuse only starts once the pool reaches a page's worth of rows, and then it takes `_cardshowlist[num]` from index zero. The condition describes the size of the pool, not whether a free row is actually available.

I will make the test about the cursor itself: reuse while `num < _cardshowlist.Count`, otherwise instantiate a row and also advance `num`. Advancing `num` in both branches keeps it equal to the number of rows handed out so far, so indexing stays consistent. The same pattern appears in many other list screens, which I will fix the same way. Code that walks `_cardshowlist` elsewhere should probably skip hidden rows, and I still need to check that. A test should refresh a short list several times and confirm the pool size matches the largest page shown, and that paging between full and short pages never creates extra rows.